An attack command can name the same unit type as a target more times than there are such units still standing in the mission. The check passes anyway, so one shot can hit a name more times than the mission allows. Such a command should be rejected with a clear message saying that fewer units of that name are standing than were named.

Right now, when parsing the target list after the ">", each entry only needs FindUnit(id) or Prop(id) to resolve. So with a single Rebel Soldier left, "Rebel Soldier 1, Rebel Soldier 1, Rebel Soldier 1" validates, because every lookup finds the same soldier. The loop never remembers which units it has already matched.

I'll keep a list of the characters matched so far and pass it to FindUnit so that each entry resolves to a unit not yet named. This probably needs an overload of FindUnit that skips excluded units, and that still needs a look. When that lookup fails and Prop(id) also fails, I need to tell two cases apart. If a plain FindUnit(id) also finds nothing, the existing "no target … standing" message applies. Otherwise the error should read "fewer units {id} standing in the mission than named". Prop targets add null to the list, which should be harmless as long as the overload tolerates it. The test should check the new message on an over-named attack. It should also check that naming two soldiers when two are standing still works.